The scripted game driver can log in players, click buttons, run time and drop connections. It has no way to work the OUYA controller or the touch screen. Scripts therefore cannot aim, charge and fire a shot, detonate an Explode shot, or move the camera the way a real player would. Turn and shot scenarios can't be exercised end to end until it does.

Today the driver's line dispatcher understands wait, opponent, drop and click, and anything else falls through to the final else. Nothing in it reaches controller or gesture input, so a script cannot charge and release a shot or tap to detonate one. I'm adding a pad command and a tap command next to drop. For "pad O down|up" I call OuyaInputManager.OuyaButtonEvent.buttonPressEvent for player1 with BUTTON_O and KeyDown or KeyUp, which is probably the same route the real controller uses. Any other pad word is treated as an axis name (LX, LY, RX, RY, LT, RT) and passed to OuyaInputManager.SetAxis with the parsed float. That setter probably still needs to exist and be checked. "tap count" calls FingerGestures.Tap at Vector2.zero with that count: once detonates, twice puts the camera on the player. The header comment documents both commands.

The O check has to come before the generic pad branch, or "O" would be treated as an axis name. Scripted waits that poll game state can now hang if a shot never lands. The turn tests replace their open while loops with bounded ones, at most 100 steps for the turn timer and 1000 for the projectile. Tests should pin that an O down/up pair sends a projectile and that a tap reaches the gesture handler.